The Payment Advice entry in the payroll gallery does not yet give a usable report. What is wanted is a report for the bank covering one month, defaulting to the current month. It should list each employee paid on that month's pay sheet, showing a serial number, the employee's name, their account number and their net pay, followed by the total. The figures must agree with the pay sheet, so the bank is paid exactly what payroll computed. Employees with no net pay should not appear. A missing account number should show as blank rather than cause a failure.

Today PaymentAdviceReport has an empty constructor and does not implement ISmartReport, so BaseSmartReport cannot host it, and the gallery's report switch has no case for PaymentAdvice. The options class is also a shell. Every property of ParamPaymentAdvice, such as StartDate and EndDate, has an empty getter and setter, so a period set on it is thrown away and reads back as the default. There is one more trap. BaseSmartReport calls Directory.GetFiles on the Views folder, which throws when the folder has never been created, and that is probably the case on a fresh install or a test machine.

I don't want to recompute pay heads in a second place. Instead I'll build the advice from rptPaySheet, run for the same StartDate and EndDate. Each row with a "Net Pay" above zero becomes an advice row, and the account number is looked up from EmployeeMaster by EmpID, with DBNull mapped to an empty string. The layout (the subject line for the month, a caption line, one line per employee, then the total) is built in BeforePrint so it follows the dataset. The options need real backing fields, the gallery needs the new case that wraps the report in BaseSmartReport, and the Views folder should be created before it is listed.

The test should seed a designation with two employees that have account numbers. It should add a fixed 25000 head formula for that designation that is not attendance based, so the days attended cannot change the result. It then opens "Payment Advice" from the gallery. Other employees may already be in the database, so the dataset check filters to these two by name and sorts by EmpName, expecting each name, account number and 25000. It should also check that the report's labels carry a name and an account number, to show the layout was actually filled.